The option sheet view no longer builds once the module stops referencing several assemblies it does not need, such as the quote, subscribe-manager, trade and market-data libraries. Other parts of the module also cannot scroll the grid to the at-the-money column. Both should work.

The view file still imports namespaces from assemblies that are being dropped from the project: the DataSrc types, QuoteService, SubscribeManager, PullMarketDataSvr.Libs, Predefine.Modules and the Trade service interfaces. If nothing in the file uses types from them, the imports only tie the module to those references and break the build once they are gone. I will delete them and let the compiler show any remaining use. The same kind of trimming is going on in the sibling views.

JumpToATM is private. It queues the scroll at ContextIdle priority so the columns exist first, and an index of -1 reuses the stored m_index. Other code in the same assembly, probably a view model or a parent view after it reloads data, needs to trigger that scroll. I will make the method internal rather than public, so it stays out of the public surface. Routing it through a Prism event or command would be heavier than this need calls for. One edge case needs a look: a call with -1 before m_index has ever been set. A test should pin down two things: an outside call scrolls to the ATM column, and -1 keeps the last index.